The doc comments refer to the hand-written gateway serialization metadata as "GatewayJsonContext.2.cs". That name says nothing about what the file holds. The file is being given a descriptive name, and the comments should point to the new name so readers can find the code they mean.

In this file, the summaries on GatewayBanData and GatewayEmojiUpdate say these records are serialized through hand-written metadata in GatewayJsonContext.2.cs. The Options property summary on FluxerJsonProtocol says the same. The ".2" suffix is opaque and doesn't tell anyone that the partial holds hand-written JsonTypeInfo, as opposed to the generated context. The partial is getting a name that says what it is, GatewayJsonContext.HandWritten.cs, so every comment that cites it has to follow. Otherwise the pointer leads nowhere.

The records themselves, their parameters and their serialization path stay exactly as they are. Only the comment text changes. I also need to search the project for any other mention of the old file name, such as other doc comments, project file entries or docs, and update those too. There is no runtime behaviour to test. A clean build confirms the renamed partial still compiles into the same context.